The doc comment describing which engine replies are handled sits on the wrong member. It is attached to the `label2` field instead of the callback that receives engine data. That misleads anyone reading the code or the generated docs. The description should document the callback itself.

Right now the XML summary about taking engine replies for the visible-map-rect command sits directly above the `label2` Label field, in the middle of the form's control declarations. That makes the documentation tools attach it to a label, which makes no sense. The text clearly describes `RIDataArrived`. That method checks whether `RIMessage` equals `RiDNWrapper.cWndMsgs.MESSAGE_VISIBLEMAPRECT` and handles only that case. The summary says replies with any other message are ignored, which fits that conditional.

The fix is to move the comment unchanged so it sits directly above `RIDataArrived`, after the other field declarations. I'm not rewording it, because its claim about ignoring other messages matches the `if`. Rewording risks drifting from the behaviour. Nothing compiles differently, so no test applies beyond a clean build. Similar misplaced comments in the other tab pages probably deserve a look too.